The repair routines in the console's repair-script code all keep a local variable named `result` to decide whether to write an entry to `[ApplicationLog]`. The name says nothing about what it holds, which is the number of rows the UPDATE or DELETE statements touched. Readers have to trace back to `QueryNoResult` to see why a zero count skips logging. I want every one of these counters to have a name that says it counts affected rows. Behaviour must stay exactly the same: same queries, same "Готово" message, and a log entry only when something actually changed.

Each repair method follows the same pattern. It builds one or more SQL statements and runs them through `ExecuteQuery.QueryNoResult`, which returns an object. It casts that object to int, with null treated as zero, and keeps the number in a local called `result`. Then it reports "Готово" and returns early if `result == 0`; otherwise it inserts a row into `[ApplicationLog]` with the method's message. The methods that fix bad characters declare `result` as zero before a loop over `strToDel` and add to it after each UPDATE, including the `'\''` branch that runs its own statement and then `continue`s. The empty-measure fix adds up two separate UPDATEs.

The problem is only the name. `result` reads like a success flag or a query result set, not a row count. The comment above the first use has to explain that the returned object is a boxed row count. I want the variable itself to carry that meaning, so I am renaming it to `rowsChanged` everywhere it appears in this file. The declaration, every `+=` accumulation and every `== 0` guard change together.

I could pull the repeated `(res == null) ? 0 : (int)res` into a helper, or make `QueryNoResult` return an int. The code invites both, since the expression repeats more than a dozen times. Either one changes structure or another file's signature, though, and I want this to be a pure rename that can be checked by eye. So the casts, the null handling and the early returns all stay as they are. The existing comments still read correctly with the new name, because they talk about rows changed and about a log entry only when at least one row changed.

One spot differs from the rest: the VAT-group loop near the end. There `int result` is declared inside the loop body, assigned, and never read before the iteration ends. I rename it the same way for consistency and do not add any use of it. Whether it should feed a log entry is a separate question, and I won't change behaviour here. Since it is scoped per iteration, the new name is not visible outside the loop.

Before renaming I need to confirm that no method already has a `rowsChanged` local or field that the new name would shadow or clash with. The compiler will catch a duplicate local, but a field of that name would be silently shadowed. I also check that no `result` is left half-renamed in any method. A leftover `result += ...` next to a `rowsChanged` declaration would fail to compile, so the build itself confirms completeness. Nothing outside this file refers to these locals, so no other file needs to change.

A test should pin down that behaviour is unchanged. When the UPDATEs affect zero rows, or `QueryNoResult` returns null, no `[ApplicationLog]` insert is issued. When any statement in the character-cleanup loops reports a nonzero count, exactly one log insert with the right message follows. That includes the apostrophe branch that `continue`s. For the measure fix, a nonzero count from only the second UPDATE must still produce the log entry, which confirms the two counts are still summed.